The [Fact] comments in the game's test classes begin with tags such as "Job 17:", "Job 18 after a failure:", "Jobs 6, 7:" or "Rule:". Those labels point into a numbering the tests don't carry themselves, so they mean nothing to a reader of the test files. Each comment should simply state the behaviour the test checks, in plain words.

In ResultTests, each test has a trailing comment after [Fact] that says what it covers. Some start with a job number, like "Job 17:" on WinShowsAndSavesTheResult and "Job 18:" on ResultButtonsLeadOn. Others start with "Rule:", like the rate-us test. The same pattern appears in ServicesTests, StoreTests and LevelTests. The numbers carry no meaning inside the test code, and "Rule:" doesn't tell a rule from any other check. The text after the prefix already describes the behaviour, so I'll drop the prefix and capitalise the first word that follows. Where a prefix holds meaning, as in "Job 18 after a failure:", I'll fold it into the sentence: "After a failure, Level select resumes the game…".

I could map the job numbers to a reference list instead. But that would keep an outside dependency the tests don't need. This is a comment-only edit. Method names, attributes and assertions stay untouched, so behaviour and results can't change. No new test is needed; the existing suite should still pass as it did. The other test files get the same treatment, and I should check that no "Job" or "Rule:" prefix is left in any of them.